The kernel library does not compile on its own. This class, and several parts of Communic, still import namespaces from the AutoCAD, ATM, data-catalog and document layers. They also carry many leftover fields that nothing uses. Some of those fields are typed with classes from those layers, and Communic even declares MyTrassa in more than one partial file. We want the kernel to build cleanly with only its own references and no dead state. Projects saved earlier must still load.

This class in psm_Kernel has a long import block. It pulls in psm_acad_Comm, psm_atm_comm and its pos, psm_atm_objects and psm_atmDataBase namespaces, psm_uni_comm.psm_Universal_Sec, obmevel.psm_dc and its Resurs_prices, obmevel.psm_doc, psm_ler_comm, and obmevel.psm_u_data. The variables region has grown in the same way. It holds the shapka sizes, MyGrp as a list of Trassa, pz as RegionColor, _StatImg as StatusImageProfil, several arrPikets and Communics fields, _povs as ObjPoverhs, _xmlRL as Pikets, a run of GNB helpers such as gnbPik, _gnbGlobalDia, _WorkR and _gnbtCount, and odd strings like _Zaglushka, _perLock and _Server_Lock. As far as I can tell, none of these is read any more. Their only effect is to tie the kernel to assemblies it should not depend on.

My plan is to drop both the dead fields and the imports that only they needed. The other way would be to keep the fields and move their types into the kernel. That drags in even more code, all to hold values no one reads. Deleting is the smaller and more honest step. The compiler is my check: once the imports are gone, any real use of a removed field or foreign type will fail to build, and I can deal with that case on its own. The import of obmevel.psm_u_data becomes plain psm_u_data. Probably that namespace now sits outside the obmevel root, so the qualified form no longer resolves, and I still need to confirm where it lives.

I leave the fields the class actually uses alone. These include CanSave, GreenLines, the red, geo and ing piket lists, Ords, MakeInvertMode, CanSelectPeres, GetEditPeres, GetEditComm, posTrs and posID, the _Shapka and _OFS backing fields, _defprSec, and the GNB values that are still live, such as _GNB_USTAVKA, _GNB_DFut, _GNBStartUklon and _gnbUkl.

Serialization is the edge case that matters. Several of the removed public fields have no XmlIgnore. These include _SHAPKA_W and _SHAPKA_H, isNotFirstCalc, RangeBlackGround, AXE, TrassaPiket, ms, RelefLines, HarPnts, _globalDia, _MaxZemVal, _GNBHag, _INDEX_PIK, gnbSelectIndex and ControlSPnt. XmlSerializer writes all of them today, so files saved earlier contain those elements. By default XmlSerializer skips unknown elements instead of failing, so old files should still load, and the values are simply lost. I need to check that no UnknownElement handler, and no binary path, treats such elements as an error. _StatImg had NonSerialized, so binary streams may also carry fields I am removing, and that needs a look too.

Other files need the same work. Communic declares MyTrassa and Osnovanie in more than one partial file, along with SecExist, _reds, dists, MaxGL, psmDataBeam, autoFutlar, DrawColor and _Selected, and those declarations have to be cut down. prHZone still reads MyTrassa, so I must make sure exactly one declaration survives somewhere in the partial class. Two partial files also import obmevel.psm_acad, psm_utils, Macros, psm_Const, psm_Tables and psm_Gabarit, which can go. Get_DB_Catalog_ByName has to return psm_knl.psm_dbCatalog instead of the psm_dc type. CustomCollection's constructor can take optional trailing arguments so that callers who never pass a data source still compile. Settings also needs its own kernel class.

For tests, the first check is that the kernel project builds without the acad, atm, dc and doc references. After that, I want a fixture saved with the old layout that still has elements like _SHAPKA_W, HarPnts and _globalDia. Loading it should succeed, and the fields that remain, such as posID, MakeInvertMode and the shapka settings, should keep their values. A save-and-reload round trip should then show those remaining fields unchanged.